In the C5 file import, the per-row values `head`, `unitprice` and `productgroup` are shared variables reused across rows rather than belonging to each row. I want each row's values kept to that row so they cannot leak between rows or be misused, and so the import loop is easier to reason about.

Right now the loop over `pr.Rows` assigns `head`, `unitprice` and `productgroup` from variables that live outside the loop. Each iteration resets them to "" or 0 and then fills them from the mapped column, but only when `hasReferenceId`, `hasUnitPrice` or `hasProductGroup` is set. Since the variables outlive the iteration, the code is harder to read, and any later use outside the loop or a skipped reset could carry a value over from an earlier row.

I plan to declare them inside the loop body, keeping the same initial values, so every row starts fresh and the compiler catches stray uses. I also need to remove the outer declarations, probably near the top of the method, and check that nothing after the loop still uses them. A test should confirm that rows lacking these mappings get empty strings and zero prices, and that values do not carry across rows.